The nested generator class in CoroutineHost3 and its enumerator have a generic name, EmptySequence, that says nothing about what the coroutine does. Per the payout table comment, it checks winning line 10. The class should carry a name that says so, like the line-check coroutines in the other behaviours, so readers can find the right routine without guessing.

CoroutineHost3 nests a sealed partial generator, EmptySequence, deriving from Boo.Lang.GenericGenerator<WaitForSeconds>. It holds an Owner back-reference, and its GetEnumerator returns a nested EmptySequenceEnumerator. That enumerator carries the payout table comment (index i holds symbol i+1, wild is symbol 0, threePay for three on the line). "Empty" is misleading here, since the enumerator clearly holds line-checking work. The other behaviours use names like CheckLine14Sequence and CheckLine20Routine, so I'm renaming both to CheckLine10Sequence and CheckLine10Enumerator to match.

This is a pure rename. The Owner field, the constructors taking CoroutineHost3 self_, the base types and the IEnumerator interface all stay as they are. Both classes are partial, so every other partial declaration of EmptySequence or EmptySequenceEnumerator in the project must be renamed too, or the build splits into mismatched types. I also need to check wherever the generator is constructed or started as a coroutine. A test should confirm the project compiles and that starting the line 10 check still yields the same waits and payouts as before.